The Part 029 repository tests address Mary Jones, the wife who shares Robert Smith's family membership, as sub-customer 1 under Robert's id (000000000078-1). She should be addressed as her own constituent, 000000000079-0, as the database that db/pg.sh starts probably holds her. Until then, these tests check a record that isn't Mary. There is also no test showing that saving a sharing member's facility card from Robert's order changes only her record. Robert's card must stay as it is, or a front-desk save could silently replace the owner's card number.

Every test here that touches Mary builds her identity as master 000000000078 with sub-customer 1. That covers the check-in, the facility-access detail lookup, and the purchasing-group save and read-back. The relationship test asserts "1" as the related unit's SubCustomerId. The doc comment calls her 000000000078-1. Yet the assertions expect "Mary Jones" and "Jones Mary" as her names. That fits a separate constituent record better than a sub-customer row of Robert's. The inconsistency is in how the tests address her, not in what they expect to see.

So I want to move each of these references to 000000000079 with sub-customer 0. The expectations should stay as they are: GRANTED, Family, Mary Jones, an Access of "True" dated today, and STAFF active. In the relationship test, asserting SubCustomerId "1" no longer identifies her. The meaningful check becomes the unit's MasterCustomerId being "000000000079". I could assert SubCustomerId "0" instead, but that value would be true of almost any primary record and proves little.

The same addressing appears outside this class. The committee primary contact test saves a primary contact of 000000000078/1 and asserts PrimaryContactSubCustomerId of 1. It should move to 000000000079/0 and assert PrimaryContactMasterCustomerId. The web login enable/disable test needs the same move, and so does the order controller's shared-membership quick view, which expects "Mary Jones". If I leave any of them on 78-1, that test keeps exercising a record that probably isn't her. I want all of them to agree on one identity for Mary.

With Mary as her own constituent, a gap shows. SaveOrderRelationshipFacilityCardView takes the order owner's MasterCustomerId, the order number and line, and a list of sharing members with their card numbers. When Mary and Robert shared a master id, it was unclear whose record a card landed on. Now they are distinct, so a save that keys on the list model's MasterCustomerId would write the card to the order owner instead of the member. A save that falls back to it would do the same.

The new test saves a facility card for Mary from Robert's order 0000000001, line 1, with FacilityAccessId "Y0079". It then reads Customers filtered to 000000000078 and asserts his DRATATIXFacilityCardNumber is still "Y0078". I'm relying on the seed data giving Robert Y0078, which still needs a look. The item leaves SubCustomerId unset, so it probably defaults to 0, which matches Mary's primary record. I read the customer through a fresh BusinessContext for ADMIN rather than through the repository, so the check sees what was stored rather than anything cached in the view model.

One thing the test does not pin is that Mary's own record now carries Y0079. I might add that assertion if her customer row is readable the same way. The essential guarantee is the negative one, that the owner's card isn't overwritten. Without it, a regression would pass every other test, because they only read through view models keyed on the member.